The key-press filters on the discount and baksheesh amount boxes use a negated equality to let backspace through. It is correct but awkward to read. I want the condition written plainly, with exactly the same behaviour. This is part of a wider cleanup of double-negated conditions across the app.

In txtDiscountAmount_KeyPress and txtBaksheeshAmount_KeyPress, the handler sets e.Handled to true when three things are all true: the character is not a number, it is not the global.DecimalSeparator string, and it is not backspace. The last part is written as the negation of an equality with (char)8. That means the same as an inequality, and the inequality reads more directly. So I rewrite only that clause and keep the rest of the condition and its order unchanged.

The logic stays the same. Digits, the decimal separator and backspace still pass through, and anything else is swallowed. This edge case is not changed: the separator is compared as a string, so a multi-character separator would never match a single key. Other forms in the project get the same kind of simplification, such as the input-value key handler and several IsTransOK checks, but they are separate edits. A test should confirm that both boxes accept digits, the separator and backspace, and reject letters.